When a JSON path with a wildcard matches several tokens, combining them breaks. A string field over a mix of values and objects should join only the plain values, with no read error. Integer and number sums should read each value the way a single value is read, so blank values count as absent.

When several tokens match, the reader combines them by type. For Integer and Number it casts each token with `t as JValue` straight to `long?` or `decimal?`. A non-value token becomes null and the nullable sum skips it. A value token, though, goes through Newtonsoft's own conversion and not through `JValueToObject`, so it does not get the reader's handling of blank values or the type's rules for reading text. For String, each token goes through `t as JValue` into `JValueToObject`, so an object or array in the match reaches it as null. That probably ends up as a read error or a stray value rather than being skipped.

I will filter the matches with `OfType<JValue>()` in all three branches, so non-value tokens are dropped up front, and pass each remaining value through `JValueToObject` before the nullable cast. Blank values that it reads as null are then skipped by `Sum`, the same way the XML reader treats blank elements. A test should map a wildcard string over a mixed array such as `["x", {"y":1}, "z"]`, expect "xz" with empty ErrorInfo, and include a sum that contains a blank value.